Client code sends server requests with bare numeric command IDs like 40062, which are unreadable and easy to get wrong when protocols change. Every send site, including the guild tree item-culture button, should name the request it sends so mismatches are obvious and maintenance is safer.

In GoodsItem the culture click checks that the item can be used, queues the world position for the fruit-fly effect in GuildManager.fruitSeedLocalPositions, and then calls ProtocolManager.instance.SendMessage(40062, req). The literal says nothing about what it means. WonderlandTreePanel sends the same 40062 for coin and diamond culture, so two files repeat one unexplained number. If the protocol is renumbered, every copy has to be found by hand.

I swap the literal for a named constant from the NetProtocol command codes, GUILD_TREE_CULTURE_REQ, and import NetProtocol. I prefer that to a local constant per file: one shared table is where the request types already live, and the same sweep covers the wing, auction, world boss and guild sends elsewhere. The constant still needs checking against 40062, and SendMessage must accept its type. A test should confirm the culture click still sends 40062 after the position is queued.